The two CSV exports, the connector construction sheet and the bill of materials, each build their own rows and join them into a finished string in one step. In the window, each export button repeats the same save picker and stream-writing code inline. I want the row data for each document to be available apart from its CSV text, and one shared export path in the window. That way the layout of a document and how it gets written to disk stop being tangled together.

Today WireCsv and MaterialCsv in HarnessDocuments each assemble a List<IEnumerable<string>>. Wire gets a header, the connector details and one line per visible sheet row. Materials get a header and one line per material. Each then ends by returning Csv(data). In the window, both export click handlers open SaveFilePickerAsync themselves with their own title and file name, check for null and write through a StreamWriter. So the two buttons carry near-identical boilerplate, and nothing outside these methods can reach the rows before they become a string.

I'll change both methods to return the data list itself, renamed WireRows and MaterialRows, and keep Csv public as the one serializer. The other way would be a shared writer that takes a string. Returning rows keeps escaping and line endings in Csv alone, and any caller can still get exactly the old text by wrapping the call in Csv. That holds for each row, SafeCell and the quote doubling, and the trailing CRLF. The window handlers become a single call to an ExportDocumentCsv helper that takes the suggested file name and the rows. It keeps the behaviour where a cancelled picker writes nothing. The comments there about exporting only the captured visible list still apply, since `visible` is still what gets passed in. I should check whether the picker titles that differed per export are still wanted.

The tests in DocumentTests should switch to Csv(WireRows(...)) and Csv(MaterialRows(...)). They should still pin down the exact quoted wire line, that "TAGLIO_CM" appears when centimeters is true, and that a filtered material export leaves out the "Fili" rows.